The comment above the merge WHEN-clause action in the parser says the odd setType values (1, 3, 5, 7) carry no condition and the even ones take an extra condition. That split is wrong. Please correct the comment so readers and downstream consumers get an accurate description of which branch types have a condition.

The comment at case 1072 describes setType as a branch-kind number from 1 to 8 that consumers depend on. It claims odd types have no condition and even types read an extra condition from yysp-2. That claim is probably wrong. Going by the corrected grouping, types 1, 2, 5 and 7 build the clause without a condition, and types 3, 4, 6 and 8 pull the condition from yysp-2. This case itself calls createNode with null for the condition and then setType(1), which fits type 1 being unconditional. I still need to check the other cases that set types 2 through 8 to confirm the exact grouping before relying on it.

The fix is only to the comment. The numbering stays as it is, because consumers read these values, and the comment already says they must not be renumbered. No code behaviour changes, so there is nothing new for a test to pin down. An existing test that checks which setType values come with a condition would be the natural guard, if one exists.